Publishing a document to the firefly engine (both the mobile package and the WebO3D output) carries only a fraction of what a snapshot shows. Each component gets a node with its transform and its bodies' meshes, and each frame records only which components are hidden. Moved or recoloured components are lost, and so are the callouts and arrows a snapshot shows and the camera it was taken from. The published scene should carry all of that for every published snapshot, the same way the rest of the product's scene publishing does. Then a packaged illustration plays back the way it looks in the application.

Today `Populate` builds a `CScene` by hand. `AddNodes` walks the top-level definition's `ReferencedComponentInstances`. For each instance it makes a `CNode` from the instance's `ChildToParentTransform` and copies every body mesh into an `SMesh`, falling back to gray when a mesh has no material. Then `AddFrames` steps through each sequence. It accumulates time over transitions and snapshot durations and emits a `CFrame` per snapshot. The only trait it reads is a false `VisibleTrait` on a `ComponentInstance`, which adds that node to `Hidden`. Every other trait, every annotation and the camera are dropped.

The engine side already has publishers that understand much more: `ComponentPublisher`, `AnnotationPublisher`, `ArrowPublisher` and `CameraPublisher`. They work against a `CFireflyContext` that holds the scene, part data, export type and walk state. I want this translator to drive those publishers rather than grow its own copy of trait, arrow and camera handling. `ComponentPublisher.Populate` also keeps part meshes once in the part data and records a per-path `ComponentInstanceEntry`. The hand-rolled walk does neither, and later frame population needs both. So I'm deleting `AddNodes` and `AddFrames` and keeping only `Sequences`.

The shape changes because the context is native memory. `CFireflyContext.Create` allocates it and `Destroy` must free it. The scene therefore can't outlive the method, and returning a `CScene` to callers no longer works. Instead I'll have a `Publish` that takes a save callback and returns bool. `ExportDesign` and `ExportWebO3D` pass a lambda that writes the triangle and vertex counts or calls `SaveO3D` while the scene is alive. I'm moving their option checks (null mobile options, empty `TemporaryFile` or `OutputDirectory`) ahead of the publish. That way nothing is built for an export that would be thrown away. The export type follows the content: `Snapshot` maps to `SNAPSHOT`, `Storyboard` to `MORPH`, anything else to `ANIMATION`. The title still defaults to the document's display name.

For frames I keep the same timing rule: transitions add their duration before the snapshot, and the snapshot's duration is added after it. Per snapshot I add a frame with its display name, time, duration and description. Then I activate the snapshot as the trait layer, so camera and component state read as that snapshot. I group the snapshot's non-null traits by non-null owner and dispatch `ComponentInstance` and `ComponentInstanceOccurrence` owners to the matching component frame method. Arrows, annotations and the camera each populate the frame. Annotations come from the sheet model's definition and feed both the annotation and arrow publishers. After all sequences, the component, annotation and arrow publishers generate their animations, and then save runs.

The edge cases are mostly cleanup. Activating snapshot layers mutates the sheet, so the `finally` block must restore the previously active layer even when a publisher throws. Every entry in `ComponentInstanceNodeMap` must be disposed, and the context destroyed. Exceptions still go to `OutcomeManager` and turn into false. A missing document, a non-illustration document or a sheet that isn't an `IllustrationSheet` now returns false up front. Before, a document without such a sheet still produced a frameless scene. That is a small behaviour change I accept, since nothing can be published without the sheet. The component and annotation publishers are disposable, so `using` blocks scope them.

A test should build an illustration with a second part, a callout and an arrow shown in two snapshots whose cameras differ. It should then check that both the mobile package and the WebO3D output contain the callout, the arrow and each snapshot's camera. I'd also confirm that the sheet's active trait layer is unchanged afterwards.